The method that fills the project's Word file and runs under the progress dialog is named m_MakingWord. That looks like a member field, not a method, and misleads anyone reading the export code. It should get a name that says what it does, with behaviour unchanged.

Right now the export path creates the destination directory if needed, then builds an FrmProgressBar and assigns m_MakingWord to its Progress property before calling ShowDialog. Elsewhere, m_MakingWord is a private method that takes the progress bar, sets ctrl.Info to a status message and fills the template into the Word file. The m_ prefix is the usual mark for a field, so a reader at the assignment site could easily take it for a stored delegate or flag. I'm renaming it ProgressBarExportWord, which says that it is a progress-dialog callback that exports Word. That matches how it is used better than inventing a separate wrapper around it would.

This is a pure rename. The method's definition and its use as pb.Progress both change, and so does the comment above ShowDialog, which names the method and says no save dialog appears after a failure or abort. I still need to search the project for any other reference to m_MakingWord, such as another event handler or a PDF path, so the build keeps working. There is no behaviour to test beyond a clean compile and a normal Word export that still shows the progress dialog.